The outbound-order update test only checks that the owner changes after an update. It never checks that UpdatedBy is saved or that the order's status is left alone. A regression that drops the audit field or resets Status would pass unnoticed. The test should pin both down.

Today the test reads an XordersInfo with GetXordersInfoByID and sets OwnerID to "O2". It calls UpdateXOrdres, asserts that the returned id matches, and then re-reads only OwnerID. That leaves two things unchecked: whether UpdateXOrdres writes UpdatedBy back, and whether it keeps the existing Status. Both matter on an order header. The audit column tells us who touched it, and an update that quietly resets status would break the workflow. Other tests in this round are also being widened to cover fields they skipped, such as types, groups, dates and BolID.

I'll set UpdatedBy to "editor" before the update. Then I'll re-read the order once into the same variable and compare OwnerID, UpdatedBy and Status together in one array assertion against "O2", "editor" and "New". That gives a single failure message showing all three values. "New" is probably the status the order was created with earlier in the test, which I should confirm. If UpdateXOrdres turns out not to persist UpdatedBy, the data layer needs a look rather than the test being loosened.